SoundManager keeps a public record of the last sound effect requested. It is written on every PlaySFX call, even when effects are switched off, and it is no longer wanted. Remove it so the manager's public surface reflects only what it actually needs.

Right now PlaySFX stores the requested SoundState into the public lastSFX field as its very first step. That happens before the Global.isSfxOn check, so the field updates even when nothing plays. It is a public field on a MonoBehaviour, so it shows up in the Inspector and any script can read it. Keeping it costs a write on every effect request and leaves callers free to lean on a value whose meaning is vague, since it records requests and not actual playback.

I am deleting the field and the assignment rather than moving the write below the isSfxOn guard. That would only change what the value means, and I want the value gone entirely. Other code probably reads lastSFX, so I still need to search the project for references, scripts and anything set up in the editor, and update those in the same change. Nothing else in PlaySFX changes. A test should confirm that PlaySFX still returns early when effects are off and still plays through sfxSource when they are on.